Inserting bytes, removing bytes or changing the length of the in-memory stream leaves its recorded end where it was. Anything that relies on that end then sees stale data or misses bytes. The end should move with these edits and match the new length.

Right now InsertBytes inserts into xData one byte at a time, and the removal method calls RemoveAt at the same Index repeatedly. The length setter resizes xData and then clamps Position against Length. None of them touches xlength, the field that marks where the stream's data ends, so it drifts away from the real contents after any edit. I update xlength in each of the three places instead of recomputing it from xData elsewhere. That is because xlength can probably differ from the buffer size, and only the edit itself knows how the end should move.

For insertion, the end grows by Length when DestinationIndex is at or before xlength. Inserting exactly at the end counts, and inserting past the end leaves it alone. For removal, I only act when Index lies before xlength, and I subtract the removed count clamped to xlength minus Index, so a range that straddles the end cannot push it below Index. The count variable's name, lowercase index beside Index, is unclear and worth a look. In the setter, xlength simply becomes value, whether the stream grows or shrinks. Tests should cover these cases: insert before, at and past the end; a removal straddling the end; and SetLength both growing and shrinking.